Three results from the calculate button are wrong. When stream 2 is the limiting stream, its leftover amount comes out negative (−20 with the example inputs) when it should be zero. When only the product stream is given, the two feed streams are worked out by multiplying by the product's mol figure where they should divide by it, so any product mol other than 1 gives wrong answers. Ticking the swap box has no effect: results stay per-width and are never scaled back by the widths. All three need fixing so the displayed amounts can be trusted.

In CalculateResults the local ll is declared but never assigned, so it is always False and the final If ll = True block never runs, whatever the user does with mmswap. The fix is to seed ll from mmswap.Checked when it is declared. The block then runs whenever the box is ticked, and the per-width values get multiplied back by the widths. Reading the checkbox inline at the final test would also work, but the block probably changes things before that point, so taking the value once at the start is cleaner.

In the branch where stream 2 is the limiting reagent, _Label8_3 is set to stream 2's available amount minus xf. The old comment admits this gives 30 − 50 = −20. A limiting stream is used up completely, so its leftover is simply zero. Trying to fix the subtraction would be wrong, because xf is not the amount of stream 2 consumed. Stream 1's leftover in _Label7_3 stays the same.

In the reverse branch, reached when Channel1MaxText is empty or when Channel2MaxText is empty and Channel3MaxText is filled, stream 2 and stream 1 come from the product amount times (bmol × cmol) and (amol × cmol). Stoichiometrically this should be own mol divided by cmol. The existing example uses cmol 1, which hides the bug because both formulas agree there. The comment wording needs changing to "own mol / cmol". I keep the 1 * coercion so the text still converts to a number before dividing.

Tests should use cmol 2 in the reverse case so that multiplying and dividing give different answers: with product 40, width 4, concentrations 50%, bmol 2 and amol 1, stream 2 should be 10 and stream 1 should be 5. The limiting case should check that _Label8_3 shows 0. Running again with mmswap ticked should show scaled values such as _Label7_1 at 50 and _Label9_3 at 30. The test should also check that the box is unticked afterwards, which the swap block probably does already, though I still need to confirm that.